In the Sudoku class, the field holding the PictureBox the board is drawn on is named with a single letter, c. That says nothing to someone reading Vykresli, the mouse-selection code, undo/redo, or the validation routine, all of which call c.Refresh() or read c.Height. I'd like this field to have a descriptive name that matches the constructor parameter it is set from, so the drawing and refresh code reads clearly. This is purely a readability cleanup. Rendering, input handling, undo/redo and validation must behave exactly as they do now.

The Sudoku class keeps the PictureBox it draws on in a private field called c. The constructor takes a parameter named canvas, assigns it to c, and reads c.Height into velikostCanvas, from which it computes velikostPole. Vykresli also uses c.Height to size the gray background fill that shows through as grid lines. The other uses are c.Refresh() calls to redraw after a change: after loading data, after the selected cell moves under the mouse, after a value is entered, at the end of the correctness check, in both undo and redo, and in the last-number routine. The single-letter name forces a reader to look back at the declaration to learn what c is, and the class already has several other terse names.

The obvious name is canvas, because the constructor parameter already uses it and the constructor comment talks about "the canvas height". I'll rename the field to canvas, not something like _canvas or platno. The catch is that the constructor parameter now shadows the field. The assignment has to become this.canvas = canvas, or it would assign the parameter to itself and leave the field null. That would only surface later, as a NullReferenceException on the first Refresh or on the Height read in Vykresli. The other constructor line can read canvas.Height through the parameter, since it is the same object as the field at that point. Everywhere outside the constructor there is no parameter called canvas, so the bare name resolves to the field without a this qualifier.

The field is not public, and its declaration has no modifier, so it is private to Sudoku. Other classes probably can't reference it, but I'll build the project to confirm nothing else touched c. I also need to check that no method in the class has a local variable or parameter named canvas besides the constructor. If one did, it would silently shadow the field inside that method. From the methods I'm touching, only the constructor has one. I'll change every remaining occurrence of c that means the field: the declaration, the constructor, Vykresli, and all the Refresh calls. A missed one will fail to compile, which is useful.

There is no behavior to change, so testing is about regression. Construct a Sudoku with a PictureBox and confirm the field is non-null, which guards against the self-assignment mistake. Confirm that drawing fills a square matching the box's height. Then check that selecting a cell, entering a value, and running undo and redo each still redraw the board.